When a typed CSV is loaded into a database table, cells in number or date columns that hold NA, NaN or only whitespace are not stored as NULL. The type analysis already treats these cells as missing. The load should write them as NULL as well, so that such rows load cleanly and match what the analysis reported.

The literal builder currently returns "NULL" for Number and Date columns only when string.IsNullOrEmpty(val) is true. A cell reading "NA" fails the invariant decimal parse and is sent as a quoted string into a decimal or date column. A NaN number comes back from the typed stage as "nan" and gets the same treatment. Whitespace-only cells go the same way. That quoted string is probably rejected or coerced badly by the database. The type analysis already counts all of these as absent, so the two disagree. I will add one small IsAbsent check that trims the value, upper-cases it invariantly, and compares it to "", "NA" and "NAN". Number and Date will both use it, so the rule lives in one place and is case-insensitive.

Text columns stay as they are. They still write the value through Lit(val ?? ""), so an "NA" in a note column stays literal text. The MySQL typed test should add a row like "NaN,NA,c" and expect three rows loaded, with NULL in amount and day. Its ordering needs to put NULLs last so the expected table is stable.